When an NPC is locked by Play and the value stored for that lock is zero, UnlockNPC treats the NPC as never locked and skips the unlock. That NPC stays stuck. UnlockNPC should release any NPC that Play locked, whatever value the lock produced.

Right now UnlockNPC only acts when npc is neither None nor you and idController is greater than zero. The field starts at -1 and stays there until Play locks an NPC, so -1 is the real "not locked" sentinel. The greater-than-zero test also rejects a lock value of zero. Zero is probably a legitimate id from the lock call, and when it comes back the NPC is never released. The fix is to compare against the sentinel and run the unlock whenever idController is not -1. I'm also correcting the doc comment, which today says "not positive".

I'm not treating zero as special, because the sentinel is the thing that actually means "unlocked". I still need to check whether the lock call can return other negative values and whether idController is reset to -1 after unlocking, so a second call doesn't unlock twice. A test should lock an NPC so the stored value is 0, call UnlockNPC, and assert that the NPC is released. It should also check that calling UnlockNPC before any Play call does nothing.